When a writeback names a table that has no matching class, the version check runs first and gets a null type. It fails there with a confusing error instead of the clear "type not found for table name" message. That message should come first, so users know the table name is the problem.

Right now the method lowercases sqlTableName and strips "care." from it. It then looks up a type in the executing assembly by name and calls VersionCheck.CheckVersion(conn, type) before it tests whether type is null. So for an unknown table the version check receives null. Whatever it does with that, whether it throws or returns a misleading version error turned into a VersionException, hides the real cause. The InvalidOperationException that names the table is never reached. The fix is to move the null check ahead of the version check. The message and the check stay as they are, and valid types get the same version check as before.

I could teach CheckVersion to tolerate a null type, but a null type means nothing can be saved anyway, so failing early is simpler. A test should run a writeback for an unknown table name and expect the InvalidOperationException with the table name in its message, not a VersionException.